The resource side of the main search does not compile inside the core module, so the service cannot be built or registered. Its file imports many namespaces that exist nowhere in the build. It also refers to a tag reference kind for resource profiles that has no definition. And its tag, skill, group and interest filters fail to compile at their "in list" calls. The main search, run through the service as the module registers it, should build and behave as written: tags first, then skills, groups and interests, each stage narrowing the resource ids of the one before.

This partial of SearchService builds the resource half of the main search. Each filter starts from Db.From<Resource>(), joins one reference table (TagRefDTO, SkillsReference, ResourceGroupReference, ResourceInterest), and restricts the joined id column to the ids in the matching entry of data. When currentIds is set, it also keeps only the ids from the earlier stage. The logic is sound, but the file does not compile here, for three separate reasons.

The first reason is the header. Most of the using directives point at namespaces that no part of this build contains: the Assemblers namespaces, Resources.Logic.Receivers, the Shared.Logic and helpers namespaces, the Community, Home, Search, Security and Webform DTO and request namespaces, the NgWebform alias, and the static imports of EnumQuery and EnumQuerySearch. An unresolved using is a hard error. I will comment each one out with a short note saying no part holds that namespace, rather than delete it. That way a reader can see what the file once expected, and a directive can be brought back if such a namespace turns up. Writing stub namespaces just to satisfy the imports would only hide the gap. I still need to confirm that nothing left in the file depends on a type those namespaces would have supplied.

The second reason is the tag stage. It joins on tr.ReferenceType == (int)TagProfile.Resource, and TagProfile resolves to nothing. I will alias TagProfile to WorkBook.Shared.Constants.TagReferenceType and give that enum a Resource member. The existing values are Conversation = 2 and its alias CONVERSATION. Nothing in the tree gives a resource profile a number, so Resource gets 3, a value of its own. That choice matters: the join comment says only resource profile tag references should match, so a tag id on another record kind must not leak in. Whether stored resource tag rows really use 3 still needs a look against the data. If they use another value, the tag stage silently matches nothing, and every later stage returns the empty list.

The third reason is the WBIn calls. Each passes an untyped lambda such as tr => tr.TagId while the query is a SqlExpression<Resource>. WBIn probably takes the joined type as a second generic parameter that the receiver cannot supply, so the lambda's parameter type cannot be inferred. I will give the type arguments explicitly, WBIn<Resource, TagRefDTO> and likewise for the other three, to match the Join<Resource, X> call just above each one. Typing the lambda parameter instead might also work, but explicit arguments read the same as the join and leave no doubt which table the column belongs to.

Other files change with this one. The conversation partial's public Any(MainSearchRequest) becomes a private GetConversationIds taking the data dictionary, so there is a single entry point for the request. That partial also gains aliases for conversation reference types, task status and job status, and the job partial gets the Constants using. The ordering comment about currentIds stays as is: it is always null at the tag stage but is kept so the stages can be reordered.

A test should drive MainSearchRequest through a ModuleTestHost with CoreModule, the way the job search test does. It should check that the tag stage's SQL filters ReferenceType by 3 and applies the tag ids as an IN on TagId. It should also check that a later stage, such as skills, carries the ids returned by the earlier one, and that an empty answer at any stage ends the search with an empty list.